The calendar tests mix two jobs. Some check the holiday calendar's `.cal` files and the default calendar. Others drive the Calendar dialog and its view on their own: a timer-polled Save As, a hand-made keyboard subclass, and a private temp-file helper. The rest of the UI tests now open dialogs the way a user does, through the main window. These calendar dialog tests are a second, fragile way of doing the same thing. The calendar test class should cover only the calendar's files. Dialog behaviour should be tested the same way as the other dialogs, so there is one driver to maintain.

Today `CalendarTests` has three kinds of test. The first saves a sample `MyCalender` to a temporary `.cal` file and loads it back. The second checks the default calendar under a redirected `XDG_CONFIG_HOME`. The third drives UI directly. `DialogKeepsAndExportsTheDaysPickedInTheView` builds a `FrmCalendar` and starts a 200 ms `Timer`. The timer scans `Application.OpenForms` for Mono's Save As dialog, types the file name into its editable combo box, and uses `BeginInvoke` to click Export. This is needed because the timer does not tick again inside its own handler. `ArrowMovesTheDayAndSpacePicksIt` subclasses `CalendarView` to reach `OnKeyDown`. It also relies on Shift being up on the test's X display, because the view reads `GetKeyState`.

That machinery is its own little UI driver, with its own `Find<T>` and `TempCal`. The shared `User` class now does this job for every other test. It starts the main window, clicks menu items by field name, raises handlers through `Raise`, and answers dialogs with `Answering`. `SettingsTests` states that it covers Tool > Calendar as the main window opens it. So the calendar dialog belongs there, reached through the menu. A standalone `FrmCalendar` shown with `ShowDialog(null, ref cal)` is not what the user sees. Keeping both drivers means two places to fix whenever Mono's dialog behaviour or the form's internals change. I would rather delete the dialog tests here than port them to `User` inside this file. That would only duplicate what the settings tests do from the menu.

What stays in this file is the file-level behaviour. I'll swap `TempCal()` for `User.TempFile(".cal")`, with `using static Jalvenor.Tests.User`, so every test makes temp paths the same way. With the dialog tests gone, `System.Windows.Forms` and `Jalvenor.Cmn` are no longer needed here, so those usings go. The class comment should describe the calendar's files and the default calendar rather than the dialog.

One edge case involves environment state. `User`'s static constructor points `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at a fresh temp folder. Touching `TempFile` will now run that constructor in this class too. The default-calendar test still saves the current `XDG_CONFIG_HOME`, sets its own, and restores the saved value in its `finally` block. It now restores to `User`'s temp folder instead of the real one. That is harmless, and arguably better, since nothing ever falls back to the user's own config.

I still need to check that the two behaviours these tests pinned down are covered elsewhere. The dialog test checked that the days picked in the view are kept on OK. It also checked that Export writes a file whose holidays equal the calendar's. The keyboard test checked that Right then Space selects tomorrow. The settings tests should open Tool > Calendar, pick a day, export, and compare the loaded export with the calendar's holidays. If arrow-and-space selection isn't already there, it should be driven through `Raise` on the view's key handlers.

After this, the remaining file tests should still show the same things. A saved calendar loads back with the same holidays, and the default calendar behaves as before under the redirected config folder. The temp file should still be deleted after the round-trip.